Comparisons of the SAP SDK type across the codebase use many different spellings for the REST member (RestfulSDK, Rest, Restful, SAP_BO_REST, RESTSDK and others). They should all use one consistent member name, so that the REST paths, including the dashboard-to-reports data expansion here, compile and match reliably.

In this view model, a dashboard item whose SelectedFormat is "DATA" and whose ModelType is BIModelType.DashboardReport gets expanded into its reports. That only happens when ConnectionOneModel.sap_bi_sdk_type.softwareType equals SAPSdkType.RestfulSDK. Elsewhere the same REST check is written as Rest, Restful, RESTfulWebService, REST_SDK, RESTFULAPI, SAP_BO_REST and RESTSDK, and the .NET check as DotNet3 or DotNET. The enum can hardly hold all of these as one meaning. So this condition either fails to compile or compares against a member other than the one the rest of the code uses for REST.

I'm settling on SAPSdkType.REST and DOTNET everywhere, rather than adding aliases, so there is one spelling to search and compare. Here only the enum member changes. The format check and the model-type check stay as they are. I still need to confirm that the enum's REST value maps to what the stored connection settings hold. A test should build a DATA-format DashboardReport item with a REST connection and assert that its reports are loaded in its place, and that a non-REST connection does not trigger the expansion.